The printing routine in the FSC buffer objects code names its XPS document writer `T` and its visuals collator `dpd`. These names say nothing about what the objects are, which makes the multi-page print path hard to follow and easy to get wrong when someone edits it. Rename them to descriptive names. Print behaviour must stay exactly the same.

The print routine creates an `XpsDocumentWriter` from the selected print queue and then gets a `VisualsToXpsDocument` collator from it. Between `BeginBatchWrite` and `EndBatchWrite`, every canvas page is measured, arranged and written through that collator, so the whole job ends up in one document. The logic works, but the locals are called `T` and `dpd`. `T` looks like a generic type parameter, and `dpd` reads like leftover shorthand whose meaning is unclear. Anyone reading the loop over `ndman.Nodes` and `NodePages` has to scroll back to learn what `dpd.Write(dc)` is writing into.

I'll rename the writer to `xpsWriter` and the collator to `visualsCollator`, so each name says what the object is. Every use has to follow: the cast from `CreateVisualsCollator`, the begin-batch call, the per-page `Write` inside the nested loop, and the end-batch call before `this.Close()`. Both are locals, so I expect nothing outside the method to depend on them, though a quick search for stray references is cheap. The `Write` line inside the loop is indented differently from the lines around it. I'll leave it as is so this change stays a pure rename. There is no new behaviour for a test to catch; the proof is that it compiles and that a multi-page print still comes out as a single batched document.